The Socket wrapper's LookupObject and Dispose take a roundabout path to reach the static object table. Each declares a temporary Object variable, boxes the hash code into it by hand, and then uses that variable as the key. The same pattern appears in several sibling wrappers. The goal is plainer code with the same lookup and removal behaviour, so the locking logic is easier to read.

LookupObject currently initialises hkey and retObj to null, copies (Object)hashCode into hkey, and indexes m_objects under m_lockObject. Dispose copies m_myHashCode into hkey, declared without a null, before calling Remove. The temporaries add nothing: the Hashtable indexer and Remove already take object, so passing the int boxes it implicitly. Boxed ints compare by value, so the key found is the same one. I drop hkey, declare retObj without the redundant null, and pass hashCode or m_myHashCode straight in. I move the existing comment about boxed keys down to the indexer line, because it now describes the implicit boxing there.

The lock boundaries, the null check on m_impl, the ChilkatDelete_HCkSocket call and the ordering inside Dispose all stay as they are. A missing key still yields null from the indexer, and removing an absent key still does nothing. SocksProxy, Http, Ftp2, SFtp, Mht and Upload get the same cleanup. Existing tests are enough: a registered wrapper is found by its hash code, is not found after Dispose, and a second Dispose causes no problem.